Scrolling to and checking items in the scroll controller gives wrong results. In vertical lists, items are judged above or below the viewport wrongly, and centring on an item vertically lands in the wrong place or does not move. In horizontal lists, scrolling an item into view moves the wrong way, the end clamp misfires, and the "fully visible" test rejects items that fit. The bottom check also misbehaves when the list is empty. Items should be detected and brought into view correctly in both directions, and an empty list should never count as being at the bottom.

The vertical visibility test shows the coordinate convention: an item counts as visible when `data.position - data.height >= rect.y - rect.height` and `data.position <= rect.y`. So vertical positions run downward, from an item's top at `position` to its bottom at `position - height`, and the vertical `scrollSize` is probably negative. Several branches ignore this. The "above the viewport" check adds the height, where the item's bottom is `position - height`. The vertical centring block compares `scrollSize <= rect.height` and centres against `rect.height / 2` as if everything were positive. I am rewriting that block in the downward frame. Content fits when `scrollSize + rect.height >= 0`. An item whose centre is at or above `-rect.height / 2` pins to 0. One whose centre is at or below `scrollSize + rect.height / 2` pins to `scrollSize + rect.height`. Anything else gets `movePos` equal to its centre plus half the viewport.

The horizontal code uses positive coordinates, but its signs are off. When the item's edge `num` passes the viewport's right edge `num2`, the scroll has to go forward by the overflow, so it becomes `rect.x + num - num2` rather than `rect.x - num + num2`. The clamp should fire when `num` exceeds `scrollSize`, not when it is below it. The fully-visible test needs the right edge to be `<=` the viewport's right edge, not `>=`. I am keeping these as local sign fixes and leaving the branch structure alone, so the other paths in these methods behave as before.

`CheckOnBottom` returns early only when `lastIndex < count - 1`. With an empty list that bound is -1, so a `lastIndex` of 0 or -1 falls through and probably indexes `datas`. I am adding an explicit `count == 0` guard that returns false. Tests should cover: a vertical item just above the top edge, centring on the first and last items and a middle one, content shorter than the viewport, a horizontal item overflowing the right edge, and `CheckOnBottom` on an empty list.